When a merged table is re-imported, the columns the user had selected and marked as part of the incremental key are not carried over. The imported choices should be taken over, and columns the import lacks should keep what they have. An incremental table should always have its key columns and its date column selected. Each merged table should also record whether it comes from an SSIS package.

MergedTable today holds MergedColumns along with IsSelected, parent information and an Incremental setting. Nothing on it copies column choices from another table, and nothing makes sure an incremental load gets the columns it depends on. Columns are matched by ColumnNameStage, which is the stable name across imports. Any column with no match in the importing table is left untouched rather than reset, because a column the import does not know about should keep what the user chose. Only IsSelected and IsPartOfIncrementalKey are copied. Other column properties probably belong to the current table.

For the incremental requirement, any column that has IsPartOfIncrementalKey set, or whose stage name equals Incremental.DateColumn, gets forced to selected. This method only ever turns selection on, so user choices are not lost. Incremental can be null and DateColumn can be empty, and both cases must not throw and must not match anything. I also add an IsSSISPackage flag, which the callers and persistence code still need to populate. Tests should cover four things: a matched column takes the imported flags, an unmatched column keeps its own, a null Incremental selects only the key columns, and a matching DateColumn selects its column.